When a downcast in the C# bindings fails (say Visual3d_LayerItem.DownCast on an object of another type), the caller gets a non-null wrapper around a null native pointer instead of null. Callers cannot tell a failed cast by a null check, and using the empty wrapper misbehaves later. Failed downcasts should return null.

Right now Visual3d_LayerItem.DownCast passes the handle to the native BribeNo680PINVOKE.Visual3d_LayerItem_DownCast and always wraps whatever comes back in a new Visual3d_LayerItem with ownership set to true. If the native side returns a zero pointer because T is not a layer item, we still build a live-looking managed object over IntPtr.Zero. The `== null` idiom callers would naturally use therefore never fires.

The fix is to keep the returned IntPtr in a local, compare it to IntPtr.Zero, and only construct the wrapper when it is non-zero, otherwise return null. The pending-exception check stays exactly where it is, after the call. The same bug is in every generated DownCast, so PLib_Base, Geom_Conic, ShapeFix_Face, the StepGeom types, WNT_WClass and the rest need the same change. Some of those files write global::System.IntPtr, probably because of how their usings are set up. A test should downcast an object of an unrelated type and expect null, and a valid downcast should still give a usable object.